Several identifiers across the WPF view models carry misspellings. In the course edit dialog view model there is "Coodinates" in the private helper that converts a geometry line into global coordinates. Elsewhere there are "Presistent", "Raito", "Acclererometer" and "Depedency". The typos make the code harder to search and read, and new code tends to copy them. The wanted outcome is that every one of these names is spelled correctly, with every call site and binding updated to match. Behaviour must stay exactly the same, and the application must build and run as before.

In the course edit dialog view model, a private method converts a ControllableGeometryLine into a GlobalCoordinateLine. It takes the line's A and B points and passes each non-null one through the rendering helper's ConvertPointToGlobalCoordinate. The method's name misspells "Coordinates" as "Coodinates". It is called from several places: GetGlobalControlLine, the loop that copies sector lines into InheritSector, the loop that fills the current sector's Lines, and the routine that builds the start and finish geometries plus the list of sectors. The method body itself does not need to change.

The cause is a plain typo. The same kind of slip appears elsewhere in the codebase: RequestLoadPresistentContainer on the shared layout model, AspectRaito on the HUD layout item view model, Video1HeightRaito and Video2HeightRaito on the main window view model, and the Acclererometer properties and commands plus UpdateDepedencyLineIndex on the graph dialog view model. I want to fix these together so the correction is consistent. A partial fix would leave "Ratio" spelled two ways in the code.

For the method in this file I rename it in place and update every caller. The method is private, so nothing outside this class can refer to it. The compiler will catch any call site I miss. I could keep the old name as a forwarding alias, but for a private member that only adds noise.

The real risk is with the public names. AspectRaito, Video1HeightRaito, Video2HeightRaito, AccelerometerMaxValue and the accelerometer zoom commands are public properties on view models, so XAML bindings probably refer to them by string. Those bindings fail silently at runtime rather than at compile time. I still need to look through the views for references to the old spellings and update them, and also check any nameof uses or reflection. RequestLoadPersistentContainer is used by both the layout editor's subscription and the Copy1To2 path, and the compiler will enforce both of those. I should also confirm that no serialized configuration depends on these names. The config keys shown, Video1HeightRate and Video2HeightRate, are separate from the renamed properties and stay as they are.

Tests are mostly about making sure nothing regresses. The build must succeed, and a quick run should confirm that bindings still resolve with no binding errors in the output. Specifically, the HUD aspect-ratio stretch, the video height split, and the accelerometer zoom (clamped between 2 and 4.5 in steps of 0.5) should all still react. If there are view model tests, a useful one checks that converting a control line with both points set still produces a global line. It should also check that start, finish and sector lines are still collected the same way.